In the stock-unloading article grid (frmArticoloscarico), edits to the expiry date and VAT rate columns are not saved correctly. An edited expiry date is missed, and an edited VAT rate is sent as a quoted string instead of a number. Both columns should save the same way as the other numeric and date columns.

When a cell in griglia is edited, the handler builds an SQL SET fragment keyed on the column name. In the first block, a Select Case matches "DataScadenza", but the neighbouring cases use lower-case names such as "aliquota". The grid column is probably named "datascadenza", so the case never fires and the date never goes through str_to_date. In the second block the check compares Name to "Aliquota". VB string comparison is case-sensitive by default, so the lower-case column falls to the generic Else branch. That branch quotes the value and swaps commas for dots, instead of sending it through RValuta(CdblX(...)).

I could lower-case both sides of every comparison. But the rest of the code already uses lower-case literals, so I will just fix these two literals to "datascadenza" and "aliquota". I still need to check that the grid's column names really are lower-case. A test should edit each column and confirm that the statement contains an unquoted numeric aliquota and a converted datascadenza.